The end-of-line tests check too little. The saved EoL stamp is only checked for its "ID: 42 - " prefix. Cancelling the EoL is never checked for success. With an ECU that does not answer, nobody verifies that a tire pressure read fails cleanly. The lock dialog now lets the operator repeat the EoL, so these paths need firm coverage.

Today the EoL test saves the EoL and checks only that EolDate starts with "ID: 42 - ". A broken or missing date after that prefix would still pass. It then calls CancelEoLTest and ignores the returned response. It only checks that EolDate reads "EoL not realised". I will extend the prefix check to "ID: 42 - Date " followed by today's date in dd-MM-yyyy format. I will also assert that the cancel reports responseStatus true. Repeating the EoL from the lock dialog relies on that cancel and save cycle, so a silent failure there matters. Building the expected date from DateTime.Now could probably flake if the test runs across midnight. I accept that small risk.

In the unresponsive-ECU test, CheckConnectionToIpIQ already fails. I will add a RequestTirePressure call there too. It should report responseStatus false with DeviceConstants.RESPONSE_NOT_FOUND_EXCEPTION as its message. StatusStaticRead().SetPointTyrePressure should stay empty. When there is no reply, the device layer now returns a diagnostic map containing 0x1001 = "0". How the business layer turns that into this message still needs a look.